This route's originator and recipient phone-number handling points at an E164 setting that probably does not exist on OzPhoneNumberManagement, so the project likely fails to build. It should use a real setting that sends both numbers in international plus-sign form, as the route's comment promises.

Right now both PhoneNumberManagementOriginator and PhoneNumberManagementRecipient return OzPhoneNumberManagement.E164, with empty setters and the form fields hidden, so users cannot change this. The enum very likely has no E164 member; the sibling routes use Keep, UseAsIs and LeaveNumberSignunchanged, which look just as wrong and are being mapped to KeepOriginalAddress. I will not use KeepOriginalAddress here, because the comment says this route, unlike Sinch and Twilio, converts numbers before sending. The closest real member is ChangeZeroZeroToPlusSign, so both getters will return that, and the getter/empty-setter pattern stays the same.

One edge case still needs a look: this mode probably only rewrites a leading 00 to +. A national number with no international prefix may pass through unchanged, so the comment's claim of full E.164 conversion may overstate what happens. Tests should check that the project compiles, that both properties return ChangeZeroZeroToPlusSign even after a set, and that a recipient beginning with 00 goes out with a leading +.